The J18/J19 component tests cover many single-enemy behaviours, but nothing checks what happens when two enemies of the same kind end up standing in the same place. In that case one of them should give way. Its smash attack should be blocked. Its mesh should be drawn behind the other one's so the two do not interlace. Its marked part, such as a shadow, should be hidden. Once the two move apart, everything should come back. Without a test, a regression here would only show up as flickering, overlapping enemies or a lost smash in play.

I want to cover two overlap components together. blockSmashOnColliderEnemieIgual holds a reference to its enemie_s and should block that enemy's smash while it touches another "igual" part. malhaNaoIntrelassar holds myMalha_v, which is the enemy's gr_v, and inativeOnIntrelassa_v. It should push the mesh back in local z and deactivate the given object while overlapping. As I understand it, only the higher-numbered member of each pair gives way. I can't predict which enemy that will be, so the test has to find the one that moved back instead of assuming it.

To build the scene I reuse J18GroundEnemiesTest.EnemieA() twice inside Host.Layout after Stage.Layout. Each enemy gets a child tagged "igual" with a trigger BoxCollider and a kinematic Rigidbody, because a trigger needs a rigidbody on at least one side. Each also gets a "sombra" child to be hidden. I set autoAtackTime_v to 100 so an automatic attack can't change the smash state while the test runs. I point player_s at the player component and lift the player to y 30 so it stays out of the way.

The enemies have an intro to get through first. I run about 6.1 seconds, then call destroyTumorEvent_f by hand, since that is the shell clip's event and the test host probably doesn't fire animation events. Then I run another 1.1 seconds. After that I place both enemies at the same point, (3, 10.4, 0), and run two frames so the trigger callbacks fire. I pick the enemy whose gr_v local z is not 0 as the one in back. I then assert that the other one's z is exactly 0, that only the back one's sombra is inactive, and that exactly one enemy reports getSmashEnable_f as false.

Next I move the back enemy to (-3, 10.4, 0) and run two more frames. Its z should return to 0, its sombra should be active again, and both enemies should have smash enabled again. This checks the exit path as well as the enter path. I finish with NoErrors() so any logged exception fails the test. Random.InitState(18) keeps the run deterministic.